The game project does not build. Several files import namespaces that no longer exist in the codebase, such as BlockBUSTER.OldMath, and some refer to types by paths that fail to resolve. The game needs to compile again so it can be started and driven from an automated test harness.

This effects file imports BlockBUSTER.OldMath. The namespace probably no longer exists, so that import alone is enough to stop compilation. Nothing in this file looks like it still needs that namespace, so I can simply drop the using. The debris spawn calls AddParticle with the fully qualified BlockBUSTER.Particle.ParticleTypes.BlockDebris. I'll shorten it to Particle.ParticleTypes.BlockDebris, which should resolve from inside BlockBUSTER.Game. Whether Particle lives in BlockBUSTER or in BlockBUSTER.Graphics still needs a check. The timing values for the debris effect (2000 ms lifetime, 144 ms per frame) stay exactly as they are.

Other files have the same kind of problem, with stale imports of Network, Stats, Audio and SharedHelpers.Debugging, and I'll clean them up the same way rather than recreate empty namespaces. A test should start the game, reach the main menu, and play through a block hit that spawns debris without throwing.